When Santa crashes into the mountain, or reaches the flag without collecting every gift, the level resets in the same instant. The player never sees what went wrong. The reset should come after a short pause, so the crash or the failed finish is visible first. The end state must stay the same: Santa back at the start, the wrong tree showing, collected gifts restored, and the play button active again.

Today the level tests check the scene right after a failure trigger. CrashResetsTheLevelAndShowsTheWrongTree does "touch mountcoll" and then shows santa, tree and play_btn at once. It expects Santa kinematic at (-8.00, 2.50, 0.00), the "rongtree" sprite, and the play button active. That only works because the reset happens synchronously inside the collision handling. Once the reset waits a moment, those checks would see the state before the reset. So each test needs a "wait 10" after the trigger and before the "show". The same goes for FlagWithoutAllGiftsResetsTheLevel after "enter flagcollide". The wind test already waits for the fire and then a reset. Its "wait 60" probably no longer covers the extra pause, so it becomes "wait 70".

I am keeping every assertion as it is. The reset's outcome should not change, only when it happens. The game-side delay itself probably lives in the level or santa logic and still needs a look. I should check that a second collision during the pause doesn't start a second reset. A test that shows the scene before the pause ends would also help, to show the reset really is deferred.